Two tests reach the boss level, world level 10, the same way. They boot the game, turn on play-any-level, wait for the world map, open the level's start popup and tap start. Each test carries its own copy of these six steps. The two copies can drift apart, and one already drops the comment explaining the popup. Getting into the boss level should be a single shared step that both tests use.

The boss-rule test in this file and the checkpoint test elsewhere both run the same sequence. They call GameBoot.Start, send the "SetPlayAnyLevel true" console command, and wait up to 900 frames for WorldMapScene with SceneLoader idle. Then they create a GameStartPopup for LevelId.WorldLevel(10), tap "startButton", wait up to 900 frames for Playing, and take GameScene.instance. PlaySteps already holds shared helpers such as Console, Tap and Playing, and a method just above returns GameScene.instance after a similar flow. So the natural place for this sequence is a new static PlaySteps method that returns the GameScene. The alternative is a per-class setup. But the two tests live in different files, and each needs the scene returned as a value it can keep asserting on.

The helper has to keep every assertion and every frame limit exactly as they are, so neither test gets weaker. The comment that says opening the popup stands in for a tap on the level's marker should move onto the helper's summary so it isn't lost. Both call sites then shrink to one line, and the assertions that follow stay untouched. The boss-rule test still checks for BossModeRule, the "w2_boss" map and a Boss object. The checkpoint test still checks the map list and boss health. Those existing assertions already pin down that the helper lands in the right level, so no new test is needed.